When the forster board is called a second time, the board is not thrown from the end of the conveyor like the first one. It seems to carry on from wherever the previous throw's curve stopped. Each call also leaves the earlier board behind, so old boards pile up in the level. Every throw should start cleanly from the conveyor's end on its proper curve, and only the most recent board should stay in the level.

Today go_on_forster_board builds a fresh Platform, puts it on loopPositionUpdater and adds it to NearDynamicObjects. Nothing happens to the platform that unusedPlatform held before, so it probably stays in the cluster and the object list. go_forster_to_the_up then gives the board firstGravityUpdater, or secondGravityUpdater once levelFlag_m is set. Those updaters are single instances created once during level setup, starting at (543, 206) with their own speeds. After a throw they keep their advanced position and speed, so the next board is handed a curve that is already spent.

The simplest fix is to reset the chosen curve right before handing it over. I set its Position back to the conveyor's end and its Speed to that curve's initial speed, which is (-0.65, -0.7) for the first curve and (-0.2, -0.9) for the second. I could build a new GravityPositionUpdater on every throw instead, but then the gravity, count and bound arguments would be repeated here, and the setup code already holds these instances. I still need to check that GravityPositionUpdater exposes Position and Speed with setters. The start point and both speeds become shared static values, and the setup code has to use them too so the two places can't drift apart. In go_on_forster_board I remove the previous board from its cluster and from NearDynamicObjects before creating the new one, guarding against null on the first call.

A test should trigger the call contact several times and check three things. Each thrown board must start from (543, 206). The count of NearDynamicObjects must rise by only one in total. The earlier boards must be gone from the list.